The trade notification handlers, the trade advisor and trade slot views, and the screenshot rating popup are full of casts that do nothing: `as ICard` and `(ICard)` on values that are already cards, and `(Data as ScreenshotRatingData)` in a popup whose `Data` is already of that type. They make long lines harder to read and suggest that a type question exists where there is none. I want these casts gone without any change in behaviour. Each notification should pick the same card or random-card fallback as it does now, and each view should keep its null handling.

In the trade module, every notification handler builds `request` from a conditional. When the request id passes that handler's test, it calls `_cardPartManager.GetCard`. Otherwise it creates a `VORandomCard` named after the offered card's rarity. The tests differ from handler to handler. Two handlers take the lookup when the id is greater than zero. The offer and cancel handlers take it when `requested_card` is not null, so a zero id is still looked up. One of these conditionals casts the `GetCard` result to `ICard` and the others cast the `VORandomCard`. The casts only exist to give the conditional a common type. `GetCard` probably already returns `ICard` and `VORandomCard` probably implements it, so the compiler infers `ICard` without help. I will confirm both before dropping the casts.

I only remove the casts. I leave every condition exactly as it is, including the oddly doubled `> 0` test in the second handler. Those conditions decide which ids fall back to a random card, and changing them would change what users see. Adding explicit `ICard request` declarations would also work. Removing the casts keeps the lines shorter and makes no difference to the compiler.

Two of the view scripts get the same treatment. The advisor tests `data.Offer as ICard != null`. Because `as` binds tighter than `!=`, that is just a null test on the converted reference. I need to check the declared types of `data.Offer` and `data.Request`. If they are `ICard`, the plain `!= null` is identical. If they were a class that overloads equality, such as a Unity object, the cast would currently bypass that overload. Removing it would then change which cards count as null, and that change would be unintended. The trade slot ternaries cast `TradeSlot.Offer.Offer` and `.Request` to `ICard`. Those casts are only needed if neither branch converts to the other's type, so I will check the type of `RedeemCard` against theirs.

The screenshot rating popup derives from `AbstractNotification<ScreenshotRatingData>`, so `Data` is probably already typed as `ScreenshotRatingData`. Every `(Data as ScreenshotRatingData)` in `OnInfo`, `OnShare`, `Vote`, `SetupVoting`, the load path and `GetRandomScreenshotOnComplete` can therefore become plain `Data`. If `Data` were typed as a base class, `as` could return null. Under that assumption it cannot, so nothing changes at runtime, and the compiler will tell me if the assumption is wrong. Other files with the same pattern may need the same pass.

The main check is that everything compiles with identical inferred types. A test should feed each trade notification type a request id that is missing, null, zero and positive, and assert the same outcome as before. A positive id should resolve to the looked-up card. A missing or null id should produce a random card of the offer's rarity. A zero id should go to the random card in the first two handlers but to a lookup in the offer and cancel handlers. For the advisor, a null offer or request should still leave the previous card displayed.